The method that pulls one chunk of filtered text from the engine is harder to follow than it should be. Its work sits inside an outer try whose finally block is empty, with a second try/finally nested inside, so it is not obvious at a glance when the engine's text buffer is released. I want the method reorganised so that the release point is plain to read. Its behaviour must not change: the same bytes or null are returned, the same FilterException is thrown on engine errors, and the buffer is still freed even when the copy fails.

Today the method creates a KVFilterOutput, calls fpFilterStream, and on a non-success code maps it through HandleKVErrorCode and throws a FilterException. All of this sits inside an outer try whose finally does nothing. A nested try then copies cbText bytes from pcText into a managed array when the pointer is non-zero and the length is positive, and its own finally calls FilterFreeMemory on pcText. The outer layer adds nothing. Because the error throw happens before the inner try, FilterFreeMemory is never reached on that path, but the layering hides this.

I will move the chunk creation, the fpFilterStream call and the error check ahead of a single try, and put the copy in that try with FilterFreeMemory in its finally. I could instead just delete the empty outer finally and keep the nesting. But then one redundant try would remain wrapped around the error check, and it would still look as though the error check were guarded by cleanup. Flattening makes it clear that cleanup covers only the copy. The error path behaves as before: it throws the same message and code and does not call FilterFreeMemory. Whether the engine can hand back a buffer on failure still needs a separate look, and I am not settling that here.

Edge cases stay as they are. A null pcText or a zero cbText returns null, which DoFilterChunk reads as end of text, and FilterFreeMemory is still called with whatever pcText holds, including IntPtr.Zero. Tests should check that a normal chunk returns exactly cbText copied bytes and frees the buffer once. They should check that a null or empty chunk returns null. They should also check that an engine error raises FilterException carrying the mapped code.